The muzzle-flash code in the X male boss SMG's OnBeforeMulti is hard to read. Its locals have terse or misleading names: tox and toy hold the shooter's origin, so2 holds the target's sprite offset, and the spawned flash is called probe. The shotgun's matching shoot hook has the same names and the same logic. Both should use names that say what each value is, so that the two copies can be read and compared easily. Behaviour must not change: same angle, same mirrored spawn position, same particle setup.

In OnBeforeMulti I compute the shooter's world position plus _spriteOffset and the target's world position plus its sprite offset from TargetFunctions.getSpriteOffset, and take the Atan2 angle between them. I then reuse the same two locals for the local spawn point: the x of origin is mirrored by the sign of cos(angle), and _spriteOffset is added. Next I instantiate _particleShoot, parent it to this object, set its local position, name it "EnemyShootParticle", play the ParticleSystem, move its renderer to the "Animations" sorting layer, and attach ParticleAutoDestroy. The code works. The trouble is the names: tox/toy read as "target origin" when they hold our own origin, so2 says nothing, and probe suggests a raycast or test object rather than a visual flash.

I rename them to originX/originY, targetOffset and particle. I keep the reuse of originX/originY for both the world-space and local-space values. Splitting them into separate variables would be clearer still, but it goes beyond a pure rename, and the shotgun's OnBeforeShoot, which carries an identical block, would then need the same restructuring to stay in step. I leave tx/ty alone because they already read correctly next to targetOffset. The SMG's comment about mirroring the origin still holds, and the shotgun's comment points to the SMG, so I keep the two blocks textually parallel. In the shotgun I also rename its other ad hoc particle locals.

Nothing here is stored or serialized, so a rename cannot affect prefabs. A check would confirm that the flash still spawns on the side facing the target, both when the target is to the left and when it is to the right.